The component-class factories nested in TLMDAssist and the other controls carry short names like nv/amv that say nothing about their purpose. That makes registration code and editor wiring hard to read and maintain. Give them descriptive, consistent names across the library and update every reference to them.

Today TLMDAssist nests a ComponentClass subclass called nv. It holds a static singleton amv, and its static constructor builds that singleton and runs TLMDAssist's class constructor. The same pattern with equally cryptic names appears in TLMDFill (lo/aks), TLMDClock (mj/alo), the combo boxes and others. Call sites such as RegisterComponents and RegisterComponentEditor read as strings of letters, and the package's TLMDAssist page registration also reaches for TLMDAssistPage.PageCreator.amu. I'll rename each factory to a name based on its control, e.g. AssistFactory, and use Instance as the singleton field everywhere. A few already follow this style (AssistComponentEditorFactory.Instance), so one convention fits.

The behaviour must not change. FInstanceTypeHandle and the RunClassConstructor call stay as they are, and so does the asRegistered guard. This is a pure rename, so every reference has to move in step: the registration unit, RegisterTabSheet, the page creator field, and the editor registrations on the custom base classes such as TLMDCustomTrackBar. A build proves it. A design-time smoke test should still find every control and editor on the "ZALNETOR Ext" page.